The level tests and the battle view tests each carry their own private copy of the same click helper. It waits a frame, clicks the UI path, then runs frames for 0.6 seconds so the screen it opens can settle. In the level tests the copy is marked `new`, so it hides a `Click` on the shared test base. A reader cannot tell which click a call uses, and any change to the waiting has to be made twice. I want one shared helper on the test base class, used by both suites. Its name should say that it waits, and the tests should behave as they do now.

Right now `LevelTests` declares `private static new void Click(string path)`. It calls `Host.Step()`, then `Host.Click(path)`, then `Host.RunUntil(() => false, 0.6f)`. The last call is a 0.6-second run of frames that only times out, because its condition never becomes true. `BattleViewTests` has a private static `Click` with the same three lines but without `new`. The `new` keyword means `TestGame` probably already has an accessible `Click` that these helpers shadow. The copy in `BattleViewTests` probably hides it too, just without saying so. The inherited one apparently does not wait afterwards, which is why each suite wrote its own.

The problem is duplication and the unclear meaning of the name. A call to `Click` can mean either the base's bare click or the settling one, depending on which class the code sits in. If someone moves a line between suites, or a third suite starts calling `Click`, it can silently get a version that does not wait for the next screen. The dropped `new` and the shadowing are easy to miss when reading the code.

I'll add a protected static `ClickAndSettle(string path)` to `TestGame` with exactly the current body: step, click, then run for 0.6 s. Its doc comment will describe the wait. I'll delete both private copies and replace every call to the old private `Click` in both suites with `ClickAndSettle`. That includes the call in `LevelTests.ClickBattle`, which keeps its `Thread.Sleep(600)` in front. The `Thread.Sleep(600)` before the battle button in `BattleViewTests` stays as well. The base class's own `Click` stays as it is for callers who want a plain click.

I considered the alternative of changing the base `Click` so it always settles. I'm rejecting it because other tests probably depend on the bare click and do their own `RunUntil` with a real condition afterwards. Adding 0.6 s to every click would slow those tests down and could change their timing. A separate name keeps both behaviours and makes the wait visible at each call site.

I need to watch for edge cases during the rename. No call that previously went to the private helper can be left as `Click`. If one is left, it will now compile against the base's `Click` and lose the settle delay with no error. So I'll rename every call in both files: paths with indexes such as `DailyLevelItem(Clone)[1]`, the composed `group + "/addTimesBtn"`, and the map and sweep clicks. Calls to `Host.Click` directly, if there are any, are a different thing and keep their name. `Shows`, `RunUntil` and `Host.ListUI` are untouched.

No new test is needed. The existing suites are the check: they should pass as before, with the same energy, gold, formation and settlement assertions. Several assertions that read the screen right after a click depend on the settle time. One example is `Shows("UIFormationNew/m_Places/Item0/Name \"Knight Lv10\"")` after clicking `m_Characters/Item0`. A green run confirms that none of those call sites lost its wait.